The SettingsTests and DayTests fixtures behave differently depending on which tests ran before them. Forms that earlier tests leave open, such as a shown Pagos or Mono's hidden PrintingDialog after a print preview, are counted by main's day start and end as open windows. This makes later tests behave differently. Each test should start with no leftover windows so results are repeatable.

Today the SettingsTests setup resets dailydat from the schema, points RutaLocal at the temp path, asserts CargarSetupValues and calls CONF_LOCAL_Open, then builds a new main. The DayTests helper does the same steps. Neither one clears Application.OpenForms. So any form an earlier test showed and never disposed is still there when main's day start or end checks for open windows. One such form is a Pagos window. Another is the PrintingDialog that Mono keeps hidden after a preview. The outcome then depends on test order.

I'll add one shared helper in the TestDb module that disposes every form in Application.OpenForms. It works on a list copy, because disposing a form changes the collection while it is being walked. Both fixtures will call it right after CONF_LOCAL_Open and before main is created, so main's own forms are never caught. That is better than having each test close what it opens, because the Mono dialog is not something the tests open directly. A test should pin down that the day start and end flow in SettingsTests passes after a test that leaves a form open.